The default data file name ("Accounts.lmoney"), the ".lmoney" extension and the loopback cookie name ("loopback") are typed out as string literals in several places. These include the save dialog defaults, the Windows file-association registration and the ready-check request. If any one copy drifts, files stop opening or the ready check fails. Each value should be defined once and reused everywhere.

In the Photino window, the helper that works out the default folder and file name assigns "Accounts.lmoney" in three separate branches: when no path is given, when the path is an existing directory, and when the parsed file name comes out empty. The ready-check HTTP client builds its Cookie header from the literal "loopback=". WindowsRegistration also hardcodes ".lmoney" when it creates, checks and deletes the extension key and the FileAssociations value. Nothing ties these copies to the places that actually read the data file or check the cookie.

I'll point them at the types that own each concept. FinanceStore gets DefaultFileName and FileExtension, and LoopbackSession gets CookieName. I'm not adding new local constants in the window class, because those would just be one more copy to keep in sync. The values themselves must stay the same, or existing registry associations and saved files break. Deleting the extension key still depends on its default naming our ProgId. The tests I want check that the default file name ends with FileExtension, and that the ready-check cookie header matches what the loopback middleware expects.